When the central confirms operator codes for a shop, the new codes are handed out in the order the rows get updated. If an old code has no row, every later operator receives the wrong new code. Old and new codes should pair by position.

Today ValidationDownOK, called for "OperadorLoja_Local", takes the next new code each time it updates a row. The test encodes this: the old codes 10, 99 and 11 come with only two new codes, 20 and 21. Because 99 has no row, 11 gets 21. The caller probably builds the two lists in parallel, though. So a skipped old code should skip its partner, not shift the remaining codes onto the wrong operators.

I'll make the method match old and new codes by index, so that a missing row just drops its own pair. In the test I'll give 99 a partner, 29, that it never uses. The expected outcome stays the same: 10 becomes 20 and 11 becomes 21, both with the central flag cleared. Operator 12, company 2 and shop 8 stay untouched. This pins down that the third old code takes the third new code even when the second one finds nothing. Callers that pass lists of different lengths still need a look.